Loading a spectrum file fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. StartLambda, EndLambda, DeltaLambda and the comma-separated data values are written with a period, so reading them should give the same numbers whatever the user's locale, not throw or misread them.

Right now the reader pulls StartLambda, EndLambda and DeltaLambda out of the XML with xml.GetSubsection and passes the strings to double.Parse with no format provider. It also parses each entry of dats, the split data string, the same way. double.Parse then follows the current thread culture. In a locale like German, "400.5" either throws a FormatException or, because the period counts as a group separator, comes back as 4005. That shifts every wavelength computed as StartLambda + i * DeltaLambda and corrupts the intensities.

I'll pass CultureInfo.InvariantCulture to all four parse calls and add the System.Globalization using. This fixes the stored format as period-decimal no matter who reads it, which fits how the file is stored. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. The data values are already split on commas, so a comma decimal could never have round-tripped anyway. The code that writes these files probably needs the same check, so the output is invariant too. A test should load a known file under a comma-decimal culture such as de-DE and check the lambdas and data points exactly.